The level-begin boost buttons have two gestures: a short press chooses a boost, and a hold shows that boost's tip until the finger lifts. Nothing in the test suite covers either one, because the scripted driver can only tap, drag and type. It needs a way to put a finger down on a UI object and lift it later, so a test can check both gestures end to end.

The driver program's commands are frames, tap, drag, type, tree, pause/resume and quit. A tap on a UI object sends a full pointer click in one step, so nothing can happen between the finger going down and coming up. The boost buttons behave differently depending on how long they are held, reportedly past a half-second threshold in ButtonLongPressed. Testing that needs the down and the up as separate commands, with frames run in between. I'll add "press PATH" and "release PATH". Both find the object, take its screen position from the event system and send PointerDown or PointerUp there. Press reports which object the hit test landed on, so a misrouted press shows up in the log. Release only reports "lifted". The path is read as the rest of the line rather than as the second part of a split. The unknown-command help text has to list the two new commands.

The test opens the level-begin panel for map1 on a save that has passed 1011. It presses and releases the first boost at once and checks that its common/chosen marker shows. It presses once only, because a second choice would take the boost back. It then holds the second boost for 20 frames and asserts the buff_tips text "Every coin counts twice." It releases, runs 30 frames, and checks that the tip is gone and the have/count still reads 1. That last check pins that a long press shows the tip without choosing the boost.